The equilibrium reaction editor misbehaves in two cases. When it is created without a reaction to edit, it throws instead of just showing its layout. When a reaction has no products yet, the equation text loses the end of its arrow. Both should work cleanly, since partly built reactions are normal while editing.

After inflating its layout, the editor reads EditedReaction.Name and the rest of EditedReaction straight away, so a null reaction throws a NullReferenceException. The fix is to return right after inflating the layout when EditedReaction is null. The view still shows its layout and simply has nothing to bind.

The equation builder always strips the last two characters of eq. The old comment held that eq ends with at least "--> ", so this could not go out of range. When there are no products, though, eq ends with "--> ", and stripping two characters cuts the arrow and shows something like "A + B --". I could track whether any product was appended, or collect the terms and join them. The smaller fix is to strip only when eq ends with "+ ", which leaves the arrow intact. I'm making the same two changes in the kinetic reaction editor, which builds its text the same way, so the two editors stay consistent.

A test should check three things. First, a reactants-only reaction keeps "--> " whole. Second, a reaction with products has no trailing "+". Third, constructing the editor with a null reaction does not throw. The empty-reactants case probably needs a look as well.